The SQL FileStream write stream and its sibling read and client-write streams take the WHERE-criteria callback as an unclear custom delegate type. Callers should be able to pass an ordinary lambda or method that receives the command, adds parameters and returns the WHERE text, with no project-specific delegate.

Today the SqlFileStreamWriteStream constructor takes a BuildWhereCriteriaAction. It calls the callback with the SqlCommand it creates and appends the returned text to the command text. The same name is also used elsewhere as a type with static helper calls, which makes it unclear what callers are supposed to pass. The callback only needs one thing: a command in, a string out. Since SqlCommand is an IDbCommand, a standard Func<IDbCommand, string> fits exactly. The body and the caller-owned connection and transaction need no change. I prefer this over a new, better-named delegate because a BCL type needs no extra type to find or convert between.

The same signature has to change in SqlClientWriteStream and in both criteria-taking overloads of SqlFileStreamReadStream. I still need to check three things. Each file probably needs a using for System. The read stream's id-based overloads, which chain through a string criteria, still need to resolve correctly. Any caller holding an existing BuildWhereCriteriaAction instance will need adapting. A null or empty criteria string still yields broken SQL, and I leave that alone here. A test should build each stream with a lambda that adds a parameter and returns criteria. It should then confirm that the parameter is on the command and that the returned text ends up as the WHERE clause.